When a restore is run over an existing database and fails, for example because the backup file is not a real backup, the existing database is dropped and its data is lost. A failed restore should report the error and leave the existing database as it was.

In RestoreDB the catch block drops NewDBName whenever the server contains it, and then rethrows. It makes no difference whether the database was made for this restore or was already there. So a bad backup file restored over a live database deletes that database. I will track whether RestoreDB itself called db.Create() and drop only in that case. I do not want to remove the drop, because a database created just for the restore should still be cleaned up.

This affects the create-new-database path. It creates the Database itself, disconnects, then calls RestoreDB, and it probably depended on RestoreDB's catch to drop the new database when an exception was thrown. From now on RestoreDB will not drop a database it did not create, so that caller has to drop its database both when the result is false and when an exception comes out, and then rethrow. For the test I write junk to a .bak file and answer the dialog with OK, which probably covers the MessageBox that the catch block shows. RestorDB should throw, and Shop's Versions row should still hold VersionName.